The routing-property helpers that detect an "effective component parent" carry needless noise. They spell out a longer qualified name for the arrangement enum than needed, and they copy each child's nested results into a fresh array just to check that there is exactly one. I want them tidied up with identical results and no extra allocations, as part of the wider cleanup of the routing remote code.

Right now `EffectiveComponentParent` compares `ArrangementOfNested` against `NetworkTypes.IODevice.Arrangement.AllAtSameLevel`. Both it and `GetEffectiveComponentParentComponents` test `child.Nested.ToArray().Length == 1`. That builds a new array for every child on every call only to read its length. `Nested` is probably already a collection that exposes a `Count` property, so reading `Count` gives the same answer without the copy or the allocation. `HasAnyNested` still guards each check, and `First()` still picks the single component. The logic stays exactly the same: all children must qualify for the parent check, and only qualifying children contribute a component.

For the enum, I am shortening the reference to `IODevice.Arrangement.AllAtSameLevel`. I still need to confirm that `IODevice` resolves to the same type from this namespace, so the comparison does not silently bind to something else. This matches the other small cleanups I'm making nearby, such as dropping redundant parentheses and replacing bare `0` with named enum values. A test should pin down that both methods return the same results as before for children with zero, one, and several nested results.